The two static lists on FlowItemsLayouter that record where floating objects sit on the current page, and how text wraps around each one, have names that say nothing: c_KB4 and c_MB4. The wrap-positioning code in LeafLayouter reads them dozens of times, and the page reset and the code that fills them use them too. Anyone reading that logic has to keep looking up which list holds rectangles and which holds wrapping styles. They should get names that describe their contents. Layout behaviour must stay exactly the same.

LeafLayouter.c_SG5 moves an item's rectangle around floating objects. It walks FlowItemsLayouter.c_KB4, which holds the floats' page rectangles, and reads c_MB4 at the same index to get each float's TextWrappingStyle. The comment above the static declarations says the two lists are always appended in pairs. The method refers to them many times: for the horizontal tolerance checks against lineRect, for the vertical overlap test, for the chain of wrapping-style comparisons that skips Inline, TopAndBottom, InFrontOfText and Behind, for every branch that shifts rect.X to a float's Right or rect.Y to its Bottom, and for the closing TopAndBottom push-down. With names like c_KB4 and c_MB4, a reader can't tell rectangles from styles without checking the declaration. Even the explanatory comment at the top of the method has to spell out what each one holds.

The fix is a rename only. c_KB4 becomes PictureBounds and c_MB4 becomes PictureWrappingStyles. I use "Picture" because the main producer is the picture branch in FlowItemsLayouter, which adds CurrentItem.c_XON and picture.TextWrappingStyle. Floating tables also add entries, either with their own style or with Square, so the name is a little narrower than the contents. Still, it says far more than the current one, and the bounds/styles pairing is what a reader needs. I considered merging the two lists into one list of pairs, which would enforce the index pairing by type. I'm not doing that here. It would change every producer and the page-reset code in ways a pure rename does not, and the goal now is readability with zero behavioural risk.

Because these are static fields, every reference has to change together, or the build breaks. That covers the declarations and doc comment, the three Add sites in FlowItemsLayouter (picture, floating table, and the table branch that forces Square), the Clear calls in DocumentLayouter that run when a new page starts, and every read in c_SG5. The comment in c_SG5 that names the lists also needs its wording updated so it matches the new names. I also need to check whether anything else in the project refers to c_KB4 or c_MB4 by name. The compiler will catch code references, but comments and any reflection-based access will not be caught.

I am keeping the logic exactly as it is, including its odd spots. Inside the loop there are two inner checks that Count is greater than 0, which are redundant. In the TopAndBottom block, `rect.Y >= Y` and `rect.Y < Bottom` are each tested twice. Cleaning those up is a separate change, and folding it into a rename would make the rename harder to verify.

For edge cases, nothing changes. The lists are still empty at the start of each page, so c_SG5 skips the loop as before. Index pairing still relies on producers appending to both lists together, and the renamed Add calls stay adjacent.

A test should pin down the behaviour, not the names. Lay out a page with a Square-wrapped picture beside paragraph text and check that the text rectangles start at the float's right edge or end at its left. Add a TopAndBottom float and check that the text moves below its Bottom. Add a second page and check that floats from the first page do not affect it, which confirms the reset in DocumentLayouter. Output before and after the rename should match exactly.